The handler that clears a workstation's busy state stores the station number in a local variable with a Chinese identifier. That name is hard to type, search for and discuss in English-speaking tooling and reviews. I'd like the local renamed to a plain English name. Behaviour must stay exactly the same: the same column is read, the same confirmation and result messages appear, and the same SQL is sent to the database.

Right now the handler reads the "本机号" cell of dgv_Main.CurrentRow into an int local that has the same Chinese name. It returns early if the value is below 1. It then asks for confirmation, with Cancel as the default button, and builds "delete from 访问库_忙状态 where 本机号 = " plus the number. That local appears in the guard, the confirmation text, the SQL and the failure message. Because the local shares its name with the column, it's easy to confuse the C# variable with the database field. I'll rename only the local, to machineNo. The grid column key "本机号", the table name and the column name in the SQL are data identifiers, not code names, so they must stay exactly as they are. Translating those would break the query and the cell lookup.

The rename has to reach every use in this method: the < 1 check, both MessageBox strings and the SQL concatenation. The comment above the SQL refers to "num", which doesn't match the current local name or the new one. I'll probably leave it alone to keep this a pure rename, though it could be fixed separately. No other file needs to change. A check should confirm that the built SQL string and the messages are byte-for-byte identical for a given station number, and that values below 1 still return without prompting.